The road block test skips gameplay. It jumps straight to RoadBlockManager's stage-passed notification and never wins stage 40 or taps Next. So it can pass even when the real win flow never starts the countdown. The test should reach the road block by actually beating stage 40 and continuing.

Right now ARoadBlockCountsDownAfterItsStageAndIsBoughtOffWithCoins opens the map at 40 and calls RoadBlockManager.GetInstance().NotifyStagePassed(40) directly. It then waits 10 frames and checks the unlock timer label and that stage 41 is locked. That proves the manager reacts to the call. It does not prove the victory screen or the Next button ever make that call.

Instead I open the map at 39, set UserManager's Stage to 40, and show the game view with ShowView(2). After letting it settle, I trigger GameView's StageVictory. Then I wait, click the pass panel's Next button, and wait again, so the road block comes from the normal flow. The frame counts are generous on purpose, to let animations finish. The assertions stay the same: the countdown label reads ") 1 days 07:59:" and stage 41 is still locked. The victory path probably needs every game-view element it touches. In a related spot, the scene setup now adds a GameScore label to the top bar so the view can be built.